There is no way to open the current organization's card and, from it, view the other abonents in the base, edit them or add new ones. Creating a new own organization should also give it a user, so the account can switch to it, just as the first-start flow does.

Today this method sets up the first own organization. It builds a local "НП" CourierAbonent and takes the plugin card for it, or a plain EditAbonentForm if there is none. It calls init and edit, and returns false if the card is not saved or Id stays <= 0. Otherwise it sets user.abnId and inserts the user. The organization card will now gain an Abonents tab, and an action will open that card. Both need the same open-and-save logic, and new local abonents need a user. So I am moving this into a static editAbonent on EditAbonentForm and calling it from here instead of keeping a second copy.

One subtle point: the helper inserts a new CourierUser built from engine.User's login and name. Because setUserWithoutRelogin runs first, that is probably the same login here. But the user object held by the engine no longer gets abnId set, so I need to check whether anything later reads it before a relogin. If engine.User is null, no user is inserted. A test should pin two things down. After a save, the organization has Id > 0 and a user row exists with the login and that abnId. After a cancel, the method returns false and no user is inserted.